T2 requests across the add-ins and the client pass bare function numbers such as 619000, 619014 and 331100 inline. It is hard to tell which back-end service a call targets. Each service should be referenced by a readable name, so calls are self-describing and the numbers stay consistent where they are reused.

In this file, two places query the exchange type the same way. They call T2.GetDataTable with branch_no set to 11, the literal function number 619000 and a 5000 timeout, then cache the result in tradeBizUnity.otcexchTypeDT. Nothing at the call site says what service 619000 is, except the nearby comment about querying the exchange type. The same literal-number pattern runs through the other add-ins and the client, and some numbers repeat. 619014 serves both the money-type and the fund queries, and 619013 is used for the buy and sell requests.

I want one named set of function IDs and each call site referring to it. That gives one place to check or correct a number, rather than re-typing literals. Here both calls become FunctionID.CODE_INFO_QUERY. Its value must be exactly 619000, and the branch_no argument, the 5000 timeout and the caching stay as they are. The other files get the same treatment, and each name must keep its old value. A useful test would assert every constant against the number it replaces, so no request is routed to a different service.